The pre-game countdown message hard-codes 10 as the starting second, separately from the game's own notion of how long the countdown lasts. If the countdown length changes, the displayed number will be wrong. The label should derive from the game's single countdown setting.

Right now the countdown label builds "Game starts in N seconds" by subtracting the truncated `totalLevelTime` of `LSystemGame.instance` from a literal 10. The cast to int truncates, so the shown number drops once per whole second, and that behaviour should stay. The trouble is the literal. Whatever decides when the game actually starts probably uses its own value. If someone changes one and not the other, the text and the real start time drift apart. I'll read the start value from `LSystemGame.COUNTDOWN_FROM` so there is one source of truth. That constant has to exist on `LSystemGame` with the value 10, and the code that triggers the game start should probably use it too. That still needs a look.

While I'm here I'll rename the local `text` to `countdownText`. It feeds `textLabel2` in multiplayer once an opponent nickname is known, and `textLabel1` in single-player, so a clearer name helps. The branching itself stays as it is. A test should pin that at 3.7 s the label reads COUNTDOWN_FROM minus 3, which is 7 with the current value. It should also check that changing the constant changes the message.